The crafting table's animation can lock up the game when the gear being made has no material slots, since the animation loop then never waits. Closing the table mid-animation can also leave the saw hidden. Closing should always leave the table in its normal look.

At present `work()` makes one pass per material slot, from 0 to 2. Each pass grabs, makes three saw strokes and then uses the bottle, with waits in between. At the end it calls `StartCoroutine(work())` right away. When the gear has zero slots, no pass runs and nothing is yielded. The restart then runs synchronously within the same frame and starts itself again without end. That probably freezes the frame or overflows the stack. Waiting one frame with `yield return null` before the restart breaks that loop and keeps the self-restarting shape. I could rewrite the body as a `while (true)` loop, but that still needs a yield for the zero-slot case, and this is the smaller change. I'll update the summary comment to mention the one-frame wait.

`close()` stops all coroutines. If it does so in the middle of a pass, the saw may be left inactive, because the pass probably toggles it during the strokes. I'll set `Saw` active straight after `StopAllCoroutines()` and before the try block. That way the call runs even if the worker or animator is missing and the try swallows the error.

A test should open a table on zero-slot gear and check that frames keep advancing. It should also close the table during a saw stroke and check that `Saw` is active afterwards.